The tutorial step handler in TutorialView takes a parameter named `value`, but it is the tutorial level. It is used to index the configured tutorial steps and to choose the finger's start position. The name hides that meaning and makes the method harder to read. Give it a name that says what it is.

`OnAnyTutorialStep(GameEntity entity, int value, int step)` uses `value` in two places. It indexes `TutorialSteps[value].Folds[step]` to get the fold direction, and it drives the switch that picks a hand-placed start position for levels 0 to 4, with every other level starting at the origin. The comments already call it "the level", so the parameter name is the only thing out of step. Renaming it to `level` makes the signature, the index and the switch read the same way as the comments. It also puts `level` next to `step`, which already had a clear name.

This is a pure rename, and behaviour stays the same. The index still throws for an out-of-range level or step, and the switch cases are unchanged. The listener interface probably passes the arguments by position, so callers and the generated interface need no change, though the interface's own parameter name may be worth a look. Nothing new needs a test. Any existing check that a given level and step produce the expected direction and start position should still pass. I am tidying a few other spots in the same pass: redundant locals, a doubled `SetA`, and unneeded float casts.